Editing a card's details on the InitCard form probably drops the manager who opened the card, so the edited record no longer shows that manager. Editing name or phone should keep the opening manager, and the form's list should show the new details.

The edit handler, BTN_XIUGAI_Click, builds a fresh OpenCardRecord from the typed customer and card numbers. It finds the matching entry in lOpenCard and sets the user ID, card number, time, and a State that goes up by one on each edit. It never copies ManagerID from that entry, so the written record probably carries a default manager instead of the one who opened the card. I will copy ManagerID from lOpenCard[i]. I prefer this to taking the current operator, because an edit changes the contact details and should not change who opened the card.

The existing test only checks Name, Phone and State in the database row. I will extend it to load the list first with toolStripButton1_Click. After the edit, it should assert that the first list item shows the new name in sub-item 2 and the expected "1" in sub-item 6, which is probably the manager column. While editing that handler I will also read the card number as a UInt64 and keep it at UInt32.MaxValue, as the other handlers will do.